The cmdlet code that sets and resets VLAN settings has accumulated small readability problems. There are redundant casts on the reset switch, temporaries that are used once and then dropped, and a bare literal 3 in the WQL filter that is meant to exclude hidden VLAN settings. A nearby line is also misindented. Sibling VLAN and adapter cmdlets are getting the same tidy-up. The code should be clean and self-explanatory, with the hidden-setting exposure level named instead of hard-coded. Behaviour must stay exactly the same, including the queries sent and the errors written.

Today the reset path checks `!(bool)bInput_Reset` in two places: once when clearing `DisplayValue` and `CurrentValue` on each `VlanSetting`, and once when deciding whether `ResetInput` becomes null. The cast adds nothing if the value already converts to bool, and the compiler will confirm that once I drop it. The error branch copies the stop message's `MessageText` into a local `BadObject` only to pass it straight into `new Exception`. The output loop stores `GetUpdatedObject` in `UpdatedObject` just to hand it to `WriteObject`. The jumbo-packet lookup puts the `CommonCode.First` result into a misindented `Setting` local before adding it to `VlanJumboPacketList`. I'm inlining all three. Evaluation order doesn't change. A null `MessageText` still throws at the same point, and a null `First` result is still added to the list.

The substantive part is the literal `3.ToString()` in the `WQLWhereFormat` call. It pairs with the "!=" operator on `ExposeLevel`, so it filters out hidden settings. A bare 3 tells a reader nothing. I'm using `Constants.HIDDEN_SETTING`, matching how the adapter cmdlet is moving to `Constants.SUPPORTS_FCOE`, `SUPPORTS_DCB` and similar names. I prefer the shared constants holder over a private field in this class because the same exposure level probably appears in other queries. The edge case to watch is `ToString()` on the constant. If `HIDDEN_SETTING` is an enum member rather than an integral constant, it renders the member name instead of "3", and the WQL filter breaks without any error. So I need to confirm that the constant is numeric and that its value is 3.

Nothing outside this file has to follow from this cleanup, apart from the constant existing with the right value. A test should pin down that the generated Where clause for a VLAN is unchanged, with "ExposeLevel != 3" still present. It should also check that a reset with and without the switch still nulls or keeps the values as before, and that a validation stop message still produces an error record carrying its `MessageText`.